The marker-pulse code in this map script is hard to read and does needless work. Every frame, shrinking or growing the current marker writes the Transform's scale three times, once per axis, and tinting markers red or green writes the material colour three times, once per channel. The image URL is also pieced together from literal fragments for no reason. I'd like this tidied so each frame reads the scale or colour once, changes it, and writes it back once. The visible behaviour must stay exactly the same. The sibling script that pulses every marker has the same pattern and should be cleaned up the same way.

Today the branch that shrinks the current marker `tacke[tack]` lerps x toward 0.01 and writes a fresh Vector3 back to `localScale`. It then reads `localScale` again for y, writes it, and does the same for z. That is three getter and setter round trips per frame, plus throwaway locals `kk`, `ko` and `sl`. The `a == 1` branch does the same toward 0.2 with `awx`, `axa` and `axd`. The colour code has the same shape. It reads `renderer.material.color`, sets r, assigns it back, reads it again, sets g, assigns, then does the same for b. It tints the current marker (1,0,0) and other markers below `regija` (0,1,0).

None of the intermediate writes matters for the result. Writing only x to `localScale` leaves y and z alone, so reading them back gives the same values the first read held. Likewise, writing r leaves g, b and alpha untouched. The fix is to read the Vector3 or Color once into the local that already exists (`scale` and `color`), change all three components on that copy, and assign it back once. The final scale and colour are the same as before; there are just fewer Transform and material property calls each frame. Mathf.Lerp is still called with the same current value, target and `4 * Time.deltaTime`, so the easing curve is unchanged.

I considered a single `Vector3.Lerp` toward a uniform target vector, since all three axes share one target and one factor. That would give the same numbers. But keeping per-component `Mathf.Lerp` calls keeps the edit obviously equivalent and close to the existing style. For colour, I could assign `Color.red` or `Color.green` outright, but that would overwrite alpha. The current code keeps whatever alpha the material has, so I keep the read-modify-write and touch only r, g and b. The `_Emission` calls stay as they are.

The URL concatenates three string literals into one fixed address. Joining them into a single literal changes nothing at runtime and removes noise. The comment about a failed download leaving the texture unchanged still holds, because the error check after `yield return www` is unchanged.

The second script pulses every entry of `fg` in a loop with the same copy-pasted per-axis pattern, and builds the same URL. It gets the identical treatment so the two stay consistent. Its `StartCoroutine("dg")` calls stay where they are. In this file, the `StartCoroutine("dg")` call in the grow branch also stays put. The `c != tack && c < regija` condition for green markers does not change.

A test should check equivalence over a frame with a known `Time.deltaTime`. Starting from a non-uniform scale, each axis should equal `Mathf.Lerp(old, target, 4 * deltaTime)` for the 0.01 and 0.2 targets. The current marker's colour should come out as r=1, g=0, b=0 with its original alpha intact, and other markers should come out green, also keeping alpha. The emission colours should match as well. Running the same checks against the old and new code should give identical values.